Across the marshalling and discovery code there are redundant casts, such as converting an already-short length to int, an object cast before a null check, and casting zero to byte. They add noise and make the interop code harder to read. This should be tidied with no change in behaviour.

In EcBoxInfoMarshaller, nameLen and commentLen are read with Marshal.ReadInt16, so they are shorts. Each is then cast to int when passed as the length argument to Marshal.PtrToStringAnsi. That parameter is int, and C# widens short to int implicitly, so the cast does nothing. Dropping it gives the same overload and the same value. A negative length still goes through unchanged and behaves as before. The offset arithmetic (20, plus nameLen plus 1 for the comment) is not touched.

The same pattern shows up in DevInfoEntryMarshaller. There len1 is cast, but len2 is already passed bare on the next line, so removing the cast also makes the two calls consistent. In the UDP discovery code I also drop the (object) cast before the null check on tags, the (byte)0 on the terminator, the stacked UInt32 casts around ~0x80000000, and the IntPtr cast on MarshalManagedToNative's result. Each of these needs a check that types and values stay identical. Existing marshalling tests should pass as they are, and nothing new needs pinning down.